Several crane mini-games misbehave as soon as things are not laid out exactly as in the stock scenes. Under a parent that is offset, the grabbing claw does not drop from or return to where it started. Under a raised or turned parent, the ball crane moves and lowers in the wrong frame. Only the first of several caught balls or capsules is handled properly at release. A second points popup can vanish early. The test player ignores its own facing. These should behave relative to each object's own placement, and each case should be pinned by a test.

The points popup is the one place where I can see the cause directly. `ShowTokuten` starts a DOTween sequence on a pooled text and fades it in over 1 second. Separately, `HideItem` deactivates the object after 2 seconds, and the existing comment notes this happens before the 3-second fade has ended. The object goes back to the pool while its old sequence is still running. If the next score reuses that object, the stale sequence can fade or hide it partway through its own display. I'm keeping the sequence and killing it in `HideItem` before deactivating, so each use owns its full time. The test shows points once, waits 2.5 seconds so the first text has returned to the pool, then shows 300. After one more second, the shown tree of `Canvas/Tokuten` should still contain "+300".

The other crane cases point at the claw and crane controllers. Those still need a careful read, so the causes below are my inference. For the grabbing claw, the symptom under an offset parent suggests the drop and return positions are probably written in world coordinates, or the code mixes `position` and `localPosition`. The test reparents `Catcher` under a rig at (0.5, 1, 0) and records `home` after that. It then waits 4 seconds and drops. At 3.5 seconds the claw's world y should be about 1.062 below `home`, to two decimals. After 8.5 more seconds the claw should be back within 1e-3 of `home`. Measuring from where the claw actually started is the point. A test that only checks absolute numbers in the stock scene cannot catch this class of bug.

The ball crane has the same problem, plus rotation. The rig is raised by 1 and yawed 90 degrees. A joystick drag of 100 to the right for one second should now move the crane along the rig's axis, which lands at world x of 0 and z between -0.55 and -0.45, rather than along world x. After the move button and 2.5 seconds, the crane should sit at 2.5 minus 1.097. That means it lowers from its own height instead of toward a fixed world value. The logic is probably working in world space and needs to respect the parent frame. The test player gets a matching check: after turning it 90 degrees, the same stick input should carry it about 1 along world x within a second.

Release when more than one item is taken is the remaining gap. The ball test now enters Ball2 as well as Ball1. After the move button, both balls must be back under `Balls`, not just the first. For the capsule crane, a second capsule is entered on the way up. At the goal both must be let go. That leaves five `ItemCapsuleController` under `Capsules` and no `CatchedItemMoveController` still attached anywhere below it. That last assertion catches a leftover carrier component, which would otherwise keep dragging a released capsule. The release code probably tracks a single caught item and needs to handle all of them.

I'm putting these checks into the existing scene flows wherever they fit, so the setup is shared. The two parent-frame cases get their own facts, because they change the scene before play begins. Tolerances follow the existing tests: three decimals for scripted motion, two for the claw drop, and a small magnitude bound for the claw's return home.

Related fixes land alongside and come with their own tests. The prize grid now wires its buttons in a loop over `max` instead of twenty fixed lines, so grids of 18 or 21 both select their last cell. There are also checks for scroll snapping tolerance, fade disposal timing and energy recovery carry-over. They don't touch this file beyond sharing the test harness.